ParserHelpers offers many differently named entry points that all turn a setting or text box value into a column or variable number. Examples are ParseColumnIndex, FindVariable, ParseStoreColumn and DeclareVar. The spread/stack form should use the same single variable parser as the rest of the code, so that identical input resolves identically everywhere.

In SpreadStackDataFrm, the first result column comes from ParserHelpers.ParseColumnIndex(0, Trim(TextBox_FirstResultVar.Text)). That value then feeds LowestColAfterStack, computed as FirstResultColIndex + ReplicateColumn - 1. Elsewhere the same kind of lookup goes through FindVariable, FindVariableNumber, GetNewVar, ReadFlag, ParseToggle, DeclareVar, ParseIndex and ParseColumnReference. Those callers are being moved onto ParseVariable with the same leading mode argument. This form should follow so there is one parsing path instead of several.

Keeping ParseColumnIndex as a thin wrapper is possible, but it would keep the naming spread alive. The risk is behaviour. I still need to confirm that ParseVariable with mode 0 returns the same number that ParseColumnIndex did, including for blank or unknown text. If the result differed, for example by creating a new variable, LowestColAfterStack would shift. A test should pin down that a name and a numeric column each yield the expected first result column and last column of the block. It should also cover what an empty text box produces.